The string-table accessor behind this control's type checks, caption font and text, and control names has an unclear name that says nothing about what it does. Anyone reading the sizing logic or the caption drawing has to look elsewhere to learn that it just returns a table entry by index. Maintainers want the lookup to have a plain, self-describing name at every call site in the project. Behaviour must not change: the same indices must yield the same strings, sizes and names as today.

This control reads every literal through `StringTable.StringTable` by numeric index. `IniteSize` compares the incoming `type` against the entries at 1070, 1036/1060 and 1270/1280 and resizes `picGoodShow` to match. Per the existing comments, at most one branch applies, and an unmatched type keeps the current size. `panelClassfy_Paint` takes a font family from entry 34 and a caption from entry 1374. It measures the caption, draws a rounded outline inset by one pixel, then centres the caption and drops it 3 pixels. The designer section assigns the `Name` of `picGoodShow`, `panelClassfy` and the control itself from entries 1386, 1412 and 1440. All of these go through a method called `ol99ukmDA`.

Nothing here is broken at run time. The problem is that `ol99ukmDA` is opaque. Nobody can tell from a call site that it is a simple indexed lookup. That makes the sizing conditions and the paint code harder to review than they need to be. So the need is purely about readability: give the accessor a name that says what it does. I'm choosing `Get`, because the call then reads as "get entry N from the string table".

I could add a well-named method that forwards to the old one and migrate callers gradually. That would leave two entry points and keep the unclear name alive, inviting new uses of it. A direct rename is cleaner, and the compiler finds every remaining reference for me. I'm also not moving the literals into named constants or resources. That would be a much larger change with more risk, and it isn't what's being asked. The indices stay exactly as they are, and I won't read or reinterpret the table contents.

The edge cases are about keeping behaviour identical. Each call must keep its index, so the comparisons in `IniteSize` still select the same sizes: 129×186 for the first type, 189×105 for the second pair, and the zero-size caption path for the wide, flat types. The control `Name` values matter too. Other code may locate controls by name, so those strings must come out unchanged. The paint arithmetic, the `+3` offset and the `-1` insets stay as they are. I'm only touching the method name.

Beyond this file, the method declaration in the `StringTable` class has to be renamed, and every other caller across the project updated at the same time, or the build breaks. I still need to check for references the compiler can't catch, such as reflection or string-based member lookups. Any designer-generated partials that call the accessor need updating as well.

A test should pin the mapping, not the name. For a representative set of indices, including those used here, `Get` should return the same strings the old accessor returned. At the control level, calling `IniteSize` with the entry at 1070 should produce a 129×186 image. The entries at 1036 or 1060 should produce 189×105. An unmatched type should leave the current size alone. Checking the three control `Name` values after construction would guard against an index being mistyped during the rename.